The equipment code uses magic literals for the empty option slot and the max level, and the captured option index has an opaque name. I want named constants and clearer names throughout, so the code reads consistently without any change in behaviour.

In RemovalWindow, the option loop skips empty slots by comparing BaseId to a bare 0. It then copies the loop index into a local called count, which the click handler passes to EquipmentManager.Removal. The copy itself is needed so each listener captures its own index, but "count" suggests a tally rather than a position in the options list. EquipmentManager already compares against EquipmentOptionBaseDefine.EO_NONE in some places, and MareiWindow's loop uses EO_NONE too. Elsewhere the code scatters 0 for the empty slot and 99 for the max level. I'll use EO_NONE in the skip check and rename the local to optionIndex, matching the name I'm giving the equivalent variable in MareiWindow.

The per-iteration copy must stay, or every handler would share the final index. Skipped slots still advance i, so optionIndex keeps matching the array position. The sibling edits go the same way: EQ_MAX_LV replaces 99 in Equipment and EquipmentViewer, the Can* checks get simplified, and the unused UnityAction fields are dropped. A test should confirm that clicking each listed option removes the option at that same index, including when an earlier slot is empty.